Two problems in the tool shape parser. When the file-path constructor throws on a malformed tool file, the file stays open, so it cannot be opened exclusively, edited or deleted until the reader is collected. Separately, removing overlaying geometries can wrongly alter the first segment of a shape when a reversed vertical pair sits at the end. Both should be fixed and covered by tests.

The string constructor of ToolShapeParser creates a StreamReader with File.OpenText and never disposes it. If parsing throws, for example with a KeyNotFoundException when ISCUT is missing, the handle lingers until finalisation. Declaring the reader with a using declaration releases it on every exit path, including exceptions, without restructuring the constructor. The existing malformed-input test should keep the path and, after the expected throw, open the file with FileShare.None and dispose it. That pins down that the handle is gone.

In RemoveOverlayingGeos, the second loop merges overlapping vertical segments into their predecessor or successor. It starts with previous still holding whatever the first loop left there, and a comment even notes this. So the first element gets compared with a leftover from the first pass, probably the trailing segment, which may no longer be in Geos after toRemove is applied. With a shape that starts at (30,5) and ends with a reversed pair through (30,0) and back to (30,5), that stale comparison can wrongly touch the first segment. Resetting previous to null right after clearing toRemove gives the second loop a clean start, and the stale comment goes with it. I'd rather not wrap the shape around on purpose. The test should assert that the trailing reverse pair is removed and the first three segments stay unchanged.